Colour conversion between media/system colours and Revit's ColorWithTransparency gets transparency backwards. An opaque colour turned into a Revit colour comes out fully clear, and a Revit colour with zero transparency comes back with alpha 0. Converting colours both ways should keep them as they look: opaque stays opaque and clear stays clear, so overrides and previews show correctly.

Right now ToColorWithTransparency passes the media alpha straight in as the Revit transparency. ToMediaColor and ToSystemColor copy GetTransparency() straight back into alpha. The existing comments even say the two scales run in opposite directions: alpha 255 is opaque, while transparency 255 is fully clear. The code just never inverts the value. A round trip looks fine, because both directions keep the raw byte. But any single conversion is wrong. An opaque media colour becomes a fully transparent Revit colour, and a Revit colour with transparency 0 becomes alpha 0 on the way out. I could fix only one side, but then round trips would break. So the clean fix is to invert in all three methods. Transparency becomes 255 minus alpha, and alpha becomes 255 minus transparency.

Edge cases: both values are bytes in the 0–255 range, so the subtraction stays in range. The cast to uint for ColorWT and to byte for the media and system colours is enough. I'll rewrite the comments so they state the inversion instead of describing the current behaviour. A test should pin down that a ColorWithTransparency with transparency 0 converts through ToSystemColor to alpha 255. Callers that may have compensated for the old behaviour probably still need a look.